The recipient-search view models no longer compile against the current enums and constructors. The group-selectability check refers to a search-type enum name that doesn't match, and several files carry unused or stale `using` directives. Recipient search should build and behave the same as before.

In this view model, the check that decides whether a group is selectable does a bit test. It ANDs `config.SearchRecipientType` with the Group flag and treats any nonzero result as "groups allowed." It currently names the flag through `SearchRecipientType.Group`. The enum the project defines is probably `SearchRecipientTypeEnum`, and the property on config probably shadows the type name. Either way, the reference doesn't resolve as intended, so I'll point it at `SearchRecipientTypeEnum.Group` and keep the bitwise semantics and the `> 0` comparison exactly as they are.

I'll also drop the imports this file doesn't need: the SQLite extension namespace and `CustomViews.Messages`. The same cleanup applies in the sibling view models. The `ProfileRecipientViewModel` call sites elsewhere need their named arguments brought in line with the current parameter names. A test should confirm that the check returns true when the config flags include Group, both alone and combined with other flags, and false when they don't.